Deleting a well leaves stale data behind. The location rows of the deleted well and of its offsets stay in the database after the well and offsets are gone. When even one of the well's offsets is shared with another well, such as a side track, none of the well's own offsets are purged, so its unshared offsets, their laterals and their formations survive. Deleting a single offset through the client command also leaves that offset's location behind. A well delete should remove everything only that well used and keep whatever another well still depends on.

In the well-delete path, `otherWells` holds the `WellOffset` links that other wells have to this well's offsets. The code only asks `!otherWells.Any()`, so the decision is all-or-nothing. If any one offset is shared, no laterals are collected, and no offsets, formations, project offsets or offset locations are removed, even for offsets nobody else touches. The clone cleanup goes the other way: it deletes clone rows for every ID in `offsetIDs`, shared or not. The unit I need is the individual offset, not the whole set.

The orphaned locations come from ordering. `wellRepository.DeleteAllByPredicateAsync` runs before `wellLocationRepository.DeleteAllByPredicateAsync(wl => wl.Wells.Any(w => w.WellID == wellID))`. By then the well row is gone, so the navigation predicate probably matches nothing and the location stays. The offset branch has the same problem, since offsets are deleted before locations are looked up through `wl.Offsets`. The single-offset delete method repeats the pattern: the offset is deleted, then its location is searched for through an offset that no longer exists.

My plan has two parts. First, I compute `ownOffsetIDs` as `offsetIDs` minus the offset IDs in `otherWells`, and use it everywhere the code now uses `offsetIDs` or the all-or-nothing test. That covers the lateral lookup, clones, project offsets, formations, offsets and offset locations. Second, I read the locations into memory with `FindAllByPredicateAsync` inside the same transaction while the well and offset rows still exist, delete the owning rows, and then delete the loaded locations with `DeleteAllAsync`. I could instead delete locations before their owners, but offsets and wells probably hold a foreign key to `WellLocation`, so the owners have to go first. Switching the predicate to a direct `WellLocationID` would mean loading the well anyway, and reading first keeps the existing predicates. I still need to check that `FindAllByPredicateAsync` and `DeleteAllAsync` take the transaction and timeout the way the predicate delete does. For the lateral lookup, I match on `ownOffsetIDs.Contains(l.Offset.OffsetID)` rather than on the well link, because the link no longer tells shared offsets apart from owned ones.

There are some edge cases. If every offset is shared, `ownOffsetIDs` is empty, and only the well's own rows and location go. Narrowing clone deletion to `ownOffsetIDs` means clone records of shared offsets stay, which fits the rule that whatever another well uses is kept. I should also check whether a well's location could be referenced by a surviving shared offset. If it can, deleting it would violate a key, so that case needs a look. The formations delete still has to come before the offsets because of the non-cascading key the existing comment describes.

The single-offset method needs the same treatment: find the locations before `offsetDeleteRepository` runs, then delete them.

Tests should cover both paths. For the well delete, I give the well an extra offset of its own with its own location, link the side track to the shared offset, delete the well, and assert three things: the remaining offsets are exactly the side track's offsets, no `WellLocation` is left without any well or offset, and the side track survives. For the offset path, I process a client command of type 5 for the offset after clearing the lateral's `StratigraphicDatumID` so the formation can go, and then assert that the offset's `WellLocationID` no longer resolves.